The ElreVia platform libraries we build against now expose their types under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. This view file in the HighSpeedIO editor still imports the old namespaces and stops compiling. It needs to resolve against the current namespaces again.

This file sits in PelreLin.FenlaRex.HighSpeedIO.View. It imports six ElreVia namespaces under the _3S prefix: Core, Core.Components, Core.Options, Core.OnlineHelp, DeviceObject and DeviceEditor. The referenced ElreVia assemblies now put those types under PELTELOR.ElreVia, so every type the view takes from those namespaces no longer resolves. The fix is to swap the root prefix on each of those using lines and leave the rest of the namespace path as it is. I could add using aliases or a global alias instead, but plain renamed usings match what the other device editor views are getting. System, System.Collections.Generic, System.Linq and Microsoft.Win32 are not part of this and stay untouched.

Some files also write _3S.ElreVia in full inside the code. One catches _3S.ElreVia.Core.Components.TypeNotFoundException, and another builds a _3S.ElreVia.DeviceEditor.EditorPageAppearanceCallback. So I still need to search the body of this file for any leftover _3S. There is no behaviour to test here. The check is that the project builds cleanly and that no _3S.ElreVia reference is left anywhere in the solution.